The viewer panel crashes when its DataContext changes to null or to a type other than its panel view model. For example, this happens while the panel is torn down or re-templated. The handler should ignore such values instead of throwing, while still wiring ViewerShow when a real panel view model arrives.

UserControl_DataContextChanged_1 casts e.NewValue with `as ViewerPannelViewModel` and assigns ViewerShow on the result straight away. When the new DataContext is null, the cast gives null. When it is some other object, the cast also gives null. Either way the member assignment throws a NullReferenceException inside a WPF event handler, which is hard to trace. The doc comment even describes this throwing behaviour, so I'll reword it to say such contexts are left alone.

I'll keep the `as` cast, store the result in a local, and assign ViewerShow only when it is non-null. A hard cast would still throw, and a try/catch would hide real faults. When the context changes away from a panel view model, I'm not clearing ViewerShow on the old one (e.OldValue); that is a separate decision. A test should set DataContext to null and to an unrelated object without an exception. It should then set a ViewerPannelViewModel and check that its ViewerShow is assigned.